The code analyzer does not correctly detect abstract properties in VB code. A MustOverride property has no body, so reading its text fails. Abstract detection also looks for the class modifier MustInherit rather than the property modifier MustOverride. As a result, abstract VB properties are misreported or fail to analyze.

For VB, the override kind is worked out from the text between epoint and m_codeProperty.GetStartPoint(vsCMPartBody). A MustOverride property has no body. Asking for that body start point probably throws, which breaks analysis of any abstract property. Even when the text is obtained, the abstract check searches for "MustInherit ". That keyword belongs on classes, not properties, so vsCMOverrideKindAbstract is never set for a real MustOverride property. The fix is to search for "MustOverride " instead.

To get the text when there is no body, I wrap the body lookup in a try and fall back to reading up to m_codeProperty.EndPoint. For bodyless members the whole declaration is then scanned, which is fine because the modifiers precede the name anyway. The C# branch I leave alone. The check still uses IndexOf(...) > 0, so a keyword at position 0 would be missed. That is worth confirming against what epoint points to. A test should cover a VB MustOverride property: it should analyze without an exception and report the abstract kind.